The test named for the Recommend window's recharge button opening the shop's diamond page only checks that the window shows the button and closes. The recharge path is never exercised, so the shop could regress without being caught. The test should cover what its name promises.

Today RecommendClosesAndItsRechargeOpensTheShopsDiamondPage runs a returning player through clicking RecommendButton and then CloseButton. It asserts that RecommendUI lists a RechargeButton and that, after closing, RecommendUI is gone and MainMenuUI is back. Nothing clicks RechargeButton, so the second half of the name goes untested. I am extending the same scripted run instead of writing a separate test: after closing, it reopens Recommend, clicks RechargeButton and takes a third screen. That reuses the setup and also checks that Recommend can be opened again after it was closed.

On that third screen I want to pin down several things. RecommendUI and MainMenuUI are both gone. ShopUI is present with DiamondToggle on and DiamondBuyButton visible. RoleAndRopeToggle is not on, which rules out the shop opening on its default tab. If the shop's tab selection is wrong today, this test will expose it. Whether that needs a fix elsewhere still needs checking.